A window crashes with a null reference while it is being built if its XAML sets a menu or ribbon. The failure happens when the caption buttons update before the docking manager's settings exist. Such windows should construct normally, and the MDI caption buttons should still come out right once loading finishes.

UpdateCaptionButtons reads TallaTorDockingManager.Settings.FullView without checking Settings first. When a menu or ribbon is declared in the window's XAML, InitializeComponent initializes this panel before the window loads its settings. At that point Settings is probably still null, so the call throws. I will add a null check to the condition so that the system-button step is skipped during that early pass. I am not inventing defaults here, because a guessed FullView value could put the system button in the wrong place. UpdateMDIButtons, which SetMetroStyle runs for either view once they exist, will place it correctly later. The existing query.Count() >= 0 clause is always true, and I am leaving it alone.

The same early-initialization order also hits fonts: items get measured before the saved theme loads. So the window constructor needs to load the default theme when CurrentTheme is null. A test should build a window whose XAML sets a menu or ribbon, check that nothing throws, and check that the system button shows up after loading.